When the GUI editor opens with a layout file the loader has already finished reading, it never picks a current layer. Any element created afterwards ends up with a null layer. New elements should go on a real layer whether or not a file was loaded.

In its setup, the GUIEditor checks whether `loader` exists and has `finished`. If so, it takes `loader.layers` as `layerDictionary` and does nothing else. Otherwise it creates a "default" layer at depth 5, stores it in `currentLayer`, and adds it to the dictionary. So `currentLayer` is only assigned in the fallback branch, and elements created after a file load get a null layer. The fix is to also assign `currentLayer` in the loaded branch. I'll take the first entry from the dictionary's values, copying them into a list to index it, and I'll update the comment to match.

There is an edge case. If the loaded file contains no layers, indexing element 0 will throw. It is probably worth checking whether the loader can produce an empty dictionary. "First" also depends on the order in which the dictionary enumerates its values, and that order is not guaranteed. A test should load a layout, create an element, and assert that its layer is non-null and is one of the loaded layers.